When the Init button restores settings from the backup INI, MaxPosPhaseCorrection is decided by whether MaxNegPhaseCorrection was saved, not by its own entry. A backup holding only one of the two limits is restored wrongly. Each limit should be restored solely from its own saved value.

The restore routine reads each backup key into the shared StringBuilder `sb` and gates the registry write on `sb.Length != 0`. For MaxPosPhaseCorrection, the guard is tested before the key is read; the re-read only happens inside the `if`. So the guard still reflects MaxNegPhaseCorrection. If the negative limit is absent, a saved positive limit is silently skipped. If the negative limit is present but the positive one is absent, we enter the block and read an empty string, `int.TryParse` fails, and `val` falls back to 1800. That probably then replaces whatever is in the registry.

The fix is to move the `GetPrivateProfileString` call for MaxPosPhaseCorrection ahead of the length check, matching the read-then-check pattern the other keys seem to use. The "read again" comment becomes meaningless and goes away. I'd rather reorder than clear `sb` between keys, because reading first makes the guard describe the right key. A theory test should cover both directions. Save only one limit as 600 in the INI, with `Enabled=0`, and preset the other limit in the registry to 5400. After clicking `btnInit`, assert that the saved limit becomes 600 and the missing one keeps 5400.